The search code for logical tables still refers to the type tags by their old .NET-style names: Int64, Int32, UInt32, UInt64, UInt16, SByte, Int16 and Single. The rest of the engine is moving to one consistent set of names: Long, Int, Uint, Ulong, Ushort, Sbyte, Short and Float. Until this code uses the same names, the project does not build. Please bring this code in line with that naming. Searches must behave exactly as before: the same values read from records, the same types detected for array elements, and the same type for the synthetic "$ALMOST WEIGHT" field.

This code refers to DBTypes members in four places. The lazily built almostOrder field gives its "$ALMOST WEIGHT" FieldMetatable a FieldType of (long)DBTypes.Int64. The shared numValue is constructed with DBTypes.Int64. A large switch turns a boxed field value into an Rpn value: each integer tag casts obj to its CLR type and calls numValue.SetValue, and Single casts to float. Finally, the array enumerator checks the runtime type of ienum.Current against typeof(Int32), typeof(float), typeof(Int64) and so on, and sets this.type to the matching tag.

The naming is changing across the engine. The code being edited elsewhere in the same effort already switches on DBTypes.Ulong, Long, Uint, Ushort, Sbyte, Int and Short, and it compares against DBTypes.String instead of STRING. So the enum follows short, keyword-like names. This file still spells the members the old way, so it stops compiling against the new enum. The need is purely a matter of names: every reference has to point at the member that plays the same role.

I could add the old names back as aliases in DBTypes, perhaps marked obsolete, and leave this file alone. That keeps two spellings for each tag, though. Switch statements like the ones here would then accept either spelling, and the next reader would have to wonder whether Int64 and Long differ. The rest of the effort renames call sites outright, so I do the same here and keep one vocabulary. The mapping itself stays identical. Int64 becomes Long, Int32 becomes Int, UInt32 becomes Uint, UInt64 becomes Ulong, UInt16 becomes Ushort, SByte becomes Sbyte, Int16 becomes Short and Single becomes Float. The casts in the switch, such as (int), (uint), (UInt64), (ushort), (Int64), (sbyte), (Int16) and (float), stay exactly as they are, and so do the typeof checks in the enumerator.

The risky edge is the numeric value behind each member rather than its name. FieldType is stored as a long, and CreateTable-style code casts it back to DBTypes. If the renamed members had been given new underlying values, existing table metadata and the almostOrder field type would silently decode to a different tag. I need to check that each new member keeps the value of the old one it replaces. A second point to watch is that the switch has no duplicate case labels after the rename. Long and Ulong, and Int and Uint, must stay distinct members, and the compiler will catch it if they are not. Byte, Double, DateTime and Guid keep their names and need no edits.

Beyond this file, every other reference to the old DBTypes names has to move in the same pass, or the build stays broken. That is probably the case in the client, comparer and utility code, which still needs a look. A full build is the real check that nothing still uses Int64, Int32 or the other old spellings.

A test should pin down the behavior that must not move. It should box a value of each integer type, plus float and double, pass it through the conversion switch with the matching tag, and check that the numeric value comes back unchanged. It should run the array enumerator over arrays of int, long, float, sbyte, short, uint, ulong and ushort and check that it reports Int, Long, Float, Sbyte, Short, Uint, Ulong and Ushort respectively. It should also check that the "$ALMOST WEIGHT" field reports (long)DBTypes.Long with FieldOrder 1.